Exporting a character can break when an action has no opposed name. An auto-hitting spell such as Magic Missile, with a flat formula and a damage type but nothing to roll against, gets flagged as referring to an unknown opposed name, which can keep the export from going through cleanly. A blank opposed name should be accepted so that actions like this export with their usual formula.

The check that loops over lstActions splits each entry on ": " and treats parts[2] as the opposed name. It flags the name unless it starts a row in lstValues or lstCustomSkills, matches a base skill label, or is in the exclude set. An empty string meets none of those, so a blank opposed name is reported as if it were a bad reference. This check probably runs before or during export, so it likely blocks a character with such an action. The fix is to let the name pass when parts[2].Trim() is empty, before the other lookups. I prefer that to adding "" to exclude: it also covers names that are only whitespace, and it keeps exclude for real built-in names. I'll update the comment to list blank as an accepted case.

For the test, I'll add an export case with Magic Missile, formula 3 and Damages=Fire, entered as action type 0 with no opposed name. The test should assert that the export message is still the single expected line and that the exported formula is "3+[DCB]". That pins down both that a blank opposed name no longer gets in the way and that the usual bonus is still appended.